When the catalog server has no CBIS, no catalog, or no folders, computing the statistics crashes with a null reference. The tree walk already skips these cases. The folder count should come out as zero instead of throwing, so statistics still work for partial catalogs.

The method guards the tree walk with null checks on server, server.CBIS and Folders. After the walk, though, it reads server.CBIS.Catalog.Folders.Count() unconditionally to set int_Folders, and int_SCCPAC copies that value. So a server whose CBIS, Catalog or Folders is null passes the guards and then throws at the count. I'll use null-conditional access through CBIS, Catalog and Folders, with a fallback of 0. That way int_Folders and int_SCCPAC are both zero in those cases, and the total stays computable. Wrapping the whole statistics block in a guard would also avoid the throw, but it would change more behaviour than is needed.

A null server itself still throws, because server is dereferenced without a check and server.Name is read later. I'm leaving that alone. The comment near the guards now says only server and server.Name remain unchecked. Tests should build a server with a null CBIS, then one with a null Catalog, then one with null Folders. Each should expect zero folders and zero SCCPAC instead of an exception.